The HSV-to-RGB conversion in the PelveRo namespace declares a local variable named `Hue` in PascalCase. Local variables should be camelCase, and this one reads like the `hsv.Hue` property it is computed from. That makes the method harder to scan and breaks the naming convention. Please rename it to follow camelCase, with no change to the conversion's behaviour or output.

The method divides `hsv.Hue` by 360 and stores the result in a local called `Hue`. When saturation is positive, it wraps that value to 0 if it is at least 1, scales it by 6, floors it to get `hueIndex`, and uses the fractional part `Hue - hueIndex` in `midFallValue` and `midRiseValue`. The capitalised local sits right next to the `hsv.Hue` property, which makes it easy to confuse the normalised local value with the raw degree value in the struct. It also goes against the camelCase used for every other local in the method, such as `hueIndex`, `lowValue` and `highValue`.

I am renaming it to `hue` and changing every reference in lockstep: the declaration, the wrap check, the scaling by 6, the floor, and both fractional expressions. It is a purely local rename, so no callers or other files are affected, and the arithmetic and branch conditions stay exactly as they are. Any existing tests on the converted RGB values should pass unchanged. A check at a wrap point such as 360 degrees, and at a mid-segment value such as 90 degrees, would confirm that the output has not moved.